The Outlook add-in fails to find a message's header value, such as its Message-ID, when the header name in the raw transport headers is cased differently from the name we search for (for example "Message-Id"). Header names are case-insensitive, so lookup should match regardless of case.

The header-scanning loops read the transport headers one line at a time with reader.ReadLine and check each non-empty line with readLine.StartsWith(headerName). That check uses the default comparison, which is case-sensitive and culture-sensitive. When a mail server writes the header name in a different case, the check never matches. GetSpecificHeaderValue is then never called, and the header value or messageId stays unset. Header field names are defined as case-insensitive, so the comparison itself is what's wrong.

I'll pass StringComparison.OrdinalIgnoreCase in both loops here. I'll do the same in the matching loop in the OutlookUtilities helper so all three agree. I'm choosing ordinal because header names are ASCII tokens, and culture rules could give odd results under some locales. Lowercasing both strings would also work, but it allocates and hides the intent. One edge case is that a prefix match can still hit a longer header name that starts with headerName. That already happens today and isn't something I'm changing here. A test should feed headers with the name in mixed or lower case and check that the value is still extracted.